The project has to build with an older C# compiler that rejects auto-implemented properties and lambda expressions. This class's two speech-option properties use the auto-property form, so the build fails. They should compile there while keeping the same public get/set behaviour.

Right now SpeaksAfterCaretOnLineChange and SpeaksChangedPartOnSelect are declared as auto-implemented properties with a bare get and set. The older compiler does not accept that syntax, so this file breaks the build. The most direct fix is to write each property out by hand. I give each one a private bool field next to the existing state fields (_LastEditor, _LastLine and the rest) and have the getter and setter just read and write that field. A bool field starts as false, just like the auto-property's hidden field, so defaults do not change. The public names and the XML docs stay the same, so callers are not affected.

This belongs to a wider cleanup. Elsewhere I am turning lambdas into anonymous delegate methods with explicit parameter types, for example delegate( AppLogic a ) in the menu setup. Other syntax in the project, such as the LINQ Skip/Select calls, probably still needs a look against the same compiler. There is no behaviour to test here beyond a clean build and a simple set-then-get round trip.